In the candle chart view, converting a time back into a bar index gives the wrong bar when the time falls to the left of the first drawn item. This happens when a drawn range or a high/low lookup starts before the visible area. The division result is truncated toward zero, so a small negative position maps to the first visible bar instead of the bar before it. Time-to-index mapping should pick the correct bar on both sides of the visible start, so that drawn lines and extreme-price lookups line up with the right candles.

Three places turn a time into a bar index the same way. They take the x position from GetPosXFromDate, divide it by ItemWidth + ItemSpace, cast to int, and add DrawItemStartIndex. Those places are the range loop that builds the point list, the high/low lookup that calls QuoteUtil.GetHighOfHigh and scans for the earliest matching bar, and GetIndexFromTime. A C# int cast truncates toward zero. For positions less than one slot left of the drawing origin, the quotient lies between -1 and 0, and the cast gives 0 rather than -1. Every negative position off by less than a full slot lands one bar too far right. For example, a position of -0.4 slots should mean the bar at DrawItemStartIndex - 1, but it becomes DrawItemStartIndex.

The fix is to floor the quotient before casting, so negative positions round down the way positive ones already do. For non-negative positions, floor and truncation agree, so visible-area behaviour stays the same. I want the same conversion in all three spots so they cannot drift apart. Pulling it into a helper is tempting, but a like-for-like change in each spot keeps this small.

Flooring can now produce indices below DrawItemStartIndex, and possibly below zero near the start of the data. The loops index BarCollection.Date()[i] directly, and GetHighOfHigh takes raw indices. Bounds handling there probably needs a look, though that was already a risk at the right edge. A test should pin down a time half a slot left of the origin mapping to DrawItemStartIndex - 1, a time exactly on a slot boundary, and positive positions staying unchanged.